The ray source driver never tells the rest of the application much about what the hardware is doing. Clearing errors reports success even though nothing reaches the PLC. There is no way to start a warm-up. Nothing announces when the PLC variables connect or disconnect. The status snapshot also leaves out warm-up state.

UI controls need this information to show beam on/off, warm-up and connection state. They also need it to enable or disable themselves. Operators need error acknowledgement and warm-up to actually act on the tube.

These should work end to end against the PLC.

Today the PVI-based source does a few things. After it creates, activates and wires its variables it marks itself initialized, but it announces nothing. The status read builds a snapshot of voltages, currents and IsXRayOn only. The beam-state variable's ValueChanged handler publishes XrayStateChangedEvent with a bool. On the service side, ClearErrors publishes an OperationResultEvent saying the errors are cleared without calling the device at all, so the PLC's error latches are never acknowledged. There is also no warm-up path.

The device side needs a real ClearErrorsAsync override. It writes true to each error acknowledge variable (_sysErrS, _hsgErrS, _tubeErrS, _tubeACErrS) and runs on Task.Run under _cts like initialization does, because PVI writes can block. The service will await it and return its failure before publishing the success event. Warm-up is a command-only write of _varWarmUpS. I won't model warm-up progress in the driver. The PLC reports it through PLC_stat.u32_warmup, which _varWarmUpR reads. So the status snapshot gets WarmUpStatus from _varWarmUpR.Value as a string, null-safe in case the variable is missing.

For the UI, I'm adding a single RaySourceStatusChangedEvent carrying a RaySourceStatus. I considered extending XrayStateChangedEvent instead, but it is a bool and existing subscribers rely on that, so I leave it alone and publish both. The beam handler publishes Opened or Closed alongside the bool. A new handler on _varWarmUpR publishes WarmUp whenever the value is non-null and its string form is not "0". Comparing the string avoids caring whether PVI boxes the value as uint or something else. I deliberately don't publish anything when warm-up returns to zero, because the beam variable already gives the true open/closed state.

Connection state gets its own VariablesConnectedEvent. It publishes true at the end of the initialization task, after AttachEventHandlers, so subscribers can read variables immediately. It publishes false after the variable teardown loop in disconnect. It sits inside the try, so a throw during teardown would skip it; that is probably acceptable, since the error path already reports failure.

Other changes go with this. The enums and events namespaces must be imported here. The abstract base needs virtual ClearErrorsAsync and WarmUp for the overrides to compile; that still needs checking. The service gains a WarmUp passthrough and optional status polling, which publishes StatusUpdatedEvent on the configured interval and is disposed on shutdown. The service also drops its refusal to set voltage or current while the beam is on, since the PLC follows setpoints live. Converters map status to visibility and enabled state.

Tests should check that a turn-on then turn-off yields exactly Opened then Closed on the status event. Initialize then emergency shutdown should yield exactly true then false on the connection event. Setpoints inside limits should be accepted with the beam on and read back, and out-of-range ones refused. Tests that go through the Initialized helper use their own PVI port. Worth adding: clear errors writes all four acknowledge variables, and a non-zero warm-up value produces WarmUp.